Reading a datalogger file with GetDataLoggerFileData wastes a request whenever the file size is an exact multiple of the chunk length. The loop only stops on a short chunk, so it asks the gauge for one more chunk and gets back an empty one. The fileSize argument is passed in but never used. Reading should stop as soon as the whole file has been received.

Right now GetDataLoggerFileData requests chunks of readLength bytes starting at readIndex. It decodes each base64 result, appends the bytes to the list, and breaks only when a chunk comes back shorter than readLength. For a 12-byte file read in 12-byte chunks, the first read returns 12 bytes, which is not short, so the loop moves readIndex forward and sends a second request. That request returns nothing, and only then does the loop exit. fileSize already arrives as a parameter, so the fix is to add an OR condition to the existing break: list.Count >= fileSize. I keep the short-chunk check too, because a device might return less than fileSize promised, and the loop must still end in that case. I use >= rather than == so the loop cannot overrun if the gauge sends more bytes than expected. The readIndex += readLength step is unaffected: the loop leaves before advancing whenever a chunk is short.

The doc comment and the inline comment both need rewording, since they currently treat only a short chunk as ending the loop. In the test that counts "DATalogger:DATa? 2," requests, I change the read length to 12, so the three-record file is an exact multiple of the chunk size. That pins the case where three requests would have been made before the fix. The assertion checks that there are exactly 2 such requests in total. How many of those are data-chunk reads still needs a look.